When two channel pickers of the same kind sit on one page, only the first one fills its top list; the others stay empty. Even the picker that works does not post the chosen channel id or its leaf flag back to the server. Also, if a node-level name carries surrounding whitespace, the script cannot find the matching selects. Both ChannelCascade and LocalChannelCascade should work side by side, any number per page, and each should post its chosen channel and leaf flag on submit, with or without trailing whitespace in the level names.

Today the control registers its startup call, the one that runs the control's own initTopCategoryForm function, under the fixed key "ChannelCascade_clientScript" together with this.GetType(). ASP.NET writes only one startup script per type and key, so the second picker of a type never gets its init call and its top list stays empty. The function name itself is per control (existing tests expect the id followed by "initTopCategoryForm();"), so I use that name as the key. Each instance then registers its own call. A random or counter-based key would also work, but the function name is already unique and stable per control, so it is the natural choice.

The hidden inputs for the chosen value and the leaf flag have only an id. A browser submits a field only if it has a name, so the script fills them but the server never sees them. The runat="server" in the emitted text is just markup and does nothing here. I give each input a name equal to its id, so Request.Form carries it under the same key the client code already uses.

The third problem is the lookup of each level's select. The select ids are built from the trimmed NodeLevelList entry, but OutputJavascript passes the untrimmed entry to getElementById. With a padded level name the lookup returns null. I trim the entry in the lookup string only and leave the JS variable names as they are. A trailing space there still reads as the same identifier, though a leading space probably would not, so I keep the test to trailing padding. I also rewrite the property comment, which currently describes the mismatch as if it were a rule.

LocalChannelCascade has the same three faults in its own code, so it needs the same three edits. The test should put two ChannelCascade and two LocalChannelCascade controls on one page, with level names both plain and padded with a trailing space. It should select a channel in each top list, fire change, submit, and assert that every picker posts its Form1 select value, its SelFormValue equal to the channel id, and SelFormLeaf=1. That covers the startup key, the missing names and the trim in one run.